When the client sends an ended battle's recording to the server, the reply only carries the id the server stored it under. The client assumes replies arrive in the order the requests went out and gives that id to the oldest recording still waiting. If replies come back out of order, or one is never answered, recordings end up under the wrong server ids and later lookups return the wrong battle. Each reply should say unambiguously which of the client's recordings it names, so every recording gets its own server id whatever the timing.

Today the client-side SaveReplay request carries only the battle type and the replay data. The response carries a single string, replay_id. In ReplaySystem, OnSC_SaveReplay pops mWaitReplays[0] and moves that recording in mReplays from its current ReplayId to the server's id. Nothing in the message ties a reply to a request, so correctness rests on strict FIFO ordering. One dropped reply shifts every later assignment by one, and a reply with an empty replay_id still pops a recording.

The clean fix is to let the client name the recording itself. Before the server answers, each recording already has a session-local ReplayId, probably drawn from mNextLocalId, and it is unique within mReplays. So the request should carry that id, and the server should echo it back beside the id it assigns. On the request I add a local_id string as tag 3, at has-field index 2, and raise max_field_count to 3. The decode, encode and ToString paths all need to handle it. Existing tags 1 and 2 keep their meaning, so the request stays readable by anything that ignores the new tag.

The response gets local_id as tag 1 at index 0, and replay_id moves to tag 2 at index 1, with max_field_count raised to 2. That reorders the wire layout of the response. A server still sending replay_id under tag 1 would have it read as local_id, so the server's protocol definition has to change to match, and both sides have to ship together. I would rather mirror the schema's field order exactly than hand-edit this type into a layout the schema doesn't describe. The has-field indices in the setters, the Has properties, encode and ToString all have to move together, or a value gets written under the wrong tag.

In ReplaySystem, the send path sets request.local_id from mCurrentReplay.ReplayId. The reply handler then looks up the waiting recording whose ReplayId equals response.local_id instead of taking the head of the list. If no recording matches, or replay_id is empty, it returns without touching anything. Otherwise it removes that recording from mWaitReplays, drops the old key from mReplays, renames it and re-inserts it. The comments that talk about "oldest first" no longer hold and should say the reply names its own recording.

Some edge cases change. A reply naming an unknown or already-resolved local id is ignored rather than consuming some unrelated recording. A reply with an empty replay_id now leaves its recording in mWaitReplays under its local id, whereas before it was popped. Whether such entries need pruning later is worth a look. Any other code that builds SaveReplay requests or reads the response should probably be checked so it fills in local_id too.

A test should round-trip both message types through encode and decode and confirm each field lands on the expected tag. It should check that a request without local_id still encodes only tags 1 and 2. In ReplaySystem, it should send two recordings and answer them in reverse order, then assert each ends up under its own server id in mReplays. It should also check that a reply with an unmatched local_id leaves mWaitReplays and mReplays unchanged.